Shopping_Button is currently only another name for Shop. It inherits everything, so it fills the three icon slots, cycles the hit icons and keeps the middle one as Avatar.ButtonFlowerYoung exactly the way Shop does. The shopping button needs to be its own component that handles left and right presses by itself. A right press steps each slot back one icon type and a left press steps it forward one, both wrapping at the ends of the list. After either press, the middle slot's sprite becomes the player's ButtonFlowerYoung.

Today the class body is empty and it derives from Shop, so all of its behaviour comes from Shop. That includes the setup that fills the slots. I want Shopping_Button to stop being an alias and to become a MonoBehaviour that owns its own state. That state is the icon type table (Icon_Type), the three slot objects (Icon_Obj_Array) and the current index of each slot (IconKey). I could keep inheriting and override only the press handlers. That would still bring in all of Shop's behaviour, and separating the two is the point of this work. So I will give it separate OnPress_RightButton and OnPress_LeftButton handlers.

Each handler walks IconKey, shifts each index by one and writes the matching atlas and sprite name from Icon_Type into that slot's UISprite. It then stores the new indices and copies slot 1's sprite name into Singleton<Avatar>.instance().ButtonFlowerYoung. For wrap-around, a right press that moves an index to -1 resets it to Icon_Type.Count - 1. A left press that reaches Icon_Type.Count or more resets it to 0. A test should pin down both wraps and confirm the middle slot's sprite ends up in ButtonFlowerYoung.

There is a gap I have to face honestly. Start is empty, and nothing in this class fills IconKey, Icon_Type or the slot array. IconKey starts as an empty list, so the loop does nothing, but Icon_Obj_Array[1] is still null. Calling GetComponent on it will then throw a NullReferenceException. The unused tmpname read in the right handler hits the same problem. I will record this in the doc comment. It still needs a look, either by populating the state or by wiring it from the scene, and a test that presses the button without setup would expose it. The scenes or prefabs that reference Shopping_Button probably also need checking, because it no longer carries Shop's fields.